The UI test for incoming attacks opens the attack list and checks the attacker's id. It never checks that tapping the attacker's card opens that player's profile. If that navigation breaks, nothing catches it. The test should cover it.

Right now the test taps HudButtonIncomingAttack until an item shows up in IncomingAttackList, asserts that the single incoming attack's AttackerInfo.UserId.Id is 2, then closes the window through windowsShell/title/closeButton and goes on to the free shield flow. The attacker card's info interaction is never exercised, so a regression where the card no longer opens the profile would go unnoticed.

The change is one more TapUntil step between the assertion and the close. It targets the userInfoAttackerWidget.OnInfoClick handler on the list item and waits until PlayerInfo(Clone)/PlayerInfoTab(Clone) appears under pagesContainer. That way the step checks real navigation instead of just whether the widget exists. I'm assuming the existing closeButton tap still closes the window shell even with the profile page pushed on top, and that HudButtonFreeShield becomes reachable afterwards. That needs checking when the test runs. If it doesn't hold, an extra close may be needed.